Three fight bugs need fixing and pinning down with tests. If the stage is restarted while a pausing UI effect such as the "WaveStart" banner is still showing, the banner stays on screen and the stage can stay paused. A reward dropped by a dying monster does not sit at the depth of that monster's lane. A final wave that jumps back to an earlier wave should replay the waves from that point in full, with each wave's repeat count honoured, so endless levels keep their intended rhythm.

Right now `Restart` calls `StopAllCoroutines`, and its own comment admits the cost. A `LoadUIPrefab` coroutine stopped partway never reaches the part that destroys its effect or the part that clears its pause bit. The effect object stays under the UI, and the `LOAD_UI_PREFAB` pause bit can stay set. I will have `CGameStage` track each effect it loads. `Restart` will then destroy whatever is still tracked and clear that pause bit itself. I prefer this to restarting without `StopAllCoroutines`, because that call is also what cancels a pending `OnNextLevel` or `SpawnMonster`, and that part should keep working.

For the restart test I extend the existing UIClear restart case. Before clicking RestartBt I start a long pausing effect with `PlayUIEffect("WaveStart", 5, true)` and run 120 frames. I assert the effect is present under UIFight/CenterPanel, so the test proves it was really running. After the click and three frames, it must be gone. The existing checks that HP reads "10" and the stage reads "001" still follow.

The reward depth bug is in `CReward`. Its z is built from the `LineNum` member instead of the `linenum` parameter. I expect the member is not yet assigned at that point, so every reward probably lands at lane 0's depth. The scale three lines later already uses `linenum`. In the shooting test, once "Reward" appears, I find the dead monster (HP <= 0) among `MonsterSystem.Data`. I compare the reward's z to `m_DropItemZ + dead.LineNum * m_SecondLineZOffset` with a precision of 1. I check before the 40 frames in which the reward moves.

For the goto wave, I still need to look at where the spawn code handles `m_GotoWaveNum`. I suspect the jump loses the target wave's `m_Count` repeats, but that has to be confirmed. The test swaps level [0,0]'s waves for two: template 2 repeated twice, then template 1 with a goto back to wave 1. The level table lives as long as the process, so the original waves are restored in a `finally` block. With AutoFire on, I record each new monster on lane 0 by its key, writing W for TypeID 3 and T otherwise. The loop runs at most 60*30 frames and stops at six letters, and the expected result is "WWTWWT". That pins both the repeats and the jump back.

Two nearby fixes belong in other files. A flee after HP has already hit 0 should not restart the one-second death countdown, so only the flee that takes the last HP starts it. The StartTests file also gets a check that a scene with an inactive FPS object still starts with its console commands and ads.